Centers and bounds of a GameObject hierarchy come out wrong when it contains children without meshes (markers, empties, lights). Those children pull the center toward the world origin, and a parent's own mesh is left out of the bounds when it has children. Both should reflect only the actual rendered geometry.

Right now `GetCenter` averages the recursive centers of every child whenever `childCount` is non-zero. A child whose subtree has no `MeshRenderer` ends up returning `Vector3.zero`, yet it still counts in the divisor, so empty children drag the result toward the origin. I plan to keep only the children where `GetComponentInChildren<MeshRenderer>(true)` finds something, average over that set, and fall back to the object's own renderer when the set is empty. Passing `true` means renderers on inactive objects still count. A parent's own mesh is still left out of the average whenever it has mesh-bearing children; I am keeping that behavior as it is.

In `GetBounds`, the loop over children never looks at the object's own `MeshRenderer`. So a parent that has both a mesh and children loses its own extent. I want to encapsulate the object's own bounds before recursing into the children. The early branch that returns from `mr` stays as it is. Tests should cover three cases. First, a parent with one empty child and one mesh child should get the mesh child's center. Second, a parent with only empty children should get its own center. Third, a parent with its own mesh plus children should get bounds that include that mesh.